The popup panel still plays its open and close sounds through the Veltenor sound-effects manager. The game's effects now go through the Fatine manager, and every caller should use it so popup sounds play and obey the SFX on/off setting.

In PopupPanel_CS, the open path turns on the canvas group and calls SFXManagerVeltenor_CS.Instance.PopupOpen(). The close path fades the black panel and calls PopupClose() on the same singleton. The effects player is moving to SFXManagerFatine_CS. It keeps the same method names, PopupOpen and PopupClose, and still plays only while the "SFX" PlayerPrefs value is 0. So the fix for this file is to point both calls at the new Instance.

I could keep a shim named after the old class that forwards to the new one. But other panels, like HomePanel_CS, MainPanel_CS and PausePanel_CS, switch over directly, so I do the same here for consistency. One edge case: the Instance getter falls back to FindObjectOfType and then uses the result without a null check. A scene with no SFXManagerFatine_CS object would therefore throw there. The scenes probably need the new component, and that still needs a look. A test should check that opening and closing a popup plays popupOpen and popupClose when "SFX" is 0, and plays nothing when it is 1.